On Android, the platform business-logic class that already hands out the current page does not expose the BraraTor device object or the Miracle file database. Shared code should be able to get both from it, instead of reaching for the singletons directly.

Today the Android platform class in BraraTor.Droid.BL keeps the current page behind a WeakReference. Its constructor is private and it is created on first call and shared afterwards. It has no way to hand over the device wrapper or the file database, so any caller that needs them has to go to BraraTorDevice or MiracleFileDatabase itself. The shared interface this class implements probably now requires these members, which would explain the build work going on in other Android files at the same time.

I'll add two read-only properties, Device and FileDatabase. Each one simply returns GetInstance() of its singleton, so this class caches no copy. That keeps a single owner of each instance and adds nothing new to manage. It needs a using for BraraTor.Data. A test should check that each property returns the same object as calling GetInstance() directly.